Headset connection warnings never show on in-session screens such as the training menu. The UI manager has a handler for headset state reports, but it is never subscribed to them. Poor signal during training or play should raise the right warning popup, and it should hide again once the signal recovers.

Today `ThinkgearStateUI` exists, but `OnEnable` and `OnDisable` are empty. Nothing ever attaches the handler to `BraviRelThinkgearManager.OnThinkgearState`, so headset reports never reach the UI. I will subscribe in `OnEnable` and unsubscribe in `OnDisable`. That ties the subscription to the component's lifetime and stops a disabled or destroyed manager from being called on a static event.

Once the handler is live, there is a new risk. It reads `m_stateUI[m_stateUI.Count - 1]` without checking anything. The current comment only assumes a screen was pushed before any headset state arrives. A report before any push would index an empty list, so I will return early when `m_stateUI.Count` is zero and not rely on that ordering.

A test should put the manager on an in-session screen such as training, then create a thinkgear manager. It should check three things. The connection-error popup stays hidden at first. A poor reading shows only `ConnectionError`. A good reading hides it again.